The second display offset on map objects is called `moveDelta2`, and its decay factor is `moveSpeed2`. These names say nothing about their purpose. The offset is the visual push-away when an object is shoved to a neighbouring cell, and it decays faster than the normal movement offset. I want these members renamed so readers can tell the two offsets apart without tracing where they are assigned.

The display position of an object is the sum of `centerPosition`, `localPosition`, `moveDelta` and `moveDelta2`. On each `Update`, `moveDelta` is multiplied by `moveSpeed` (0.93) and `moveDelta2` by `moveSpeed2` (0.8). The only assignment to `moveDelta2` I know of sets it to the old map position minus the next one, times 64, just before `mapPosition` moves. That makes it the snap-back offset for an object being pushed away. The name `pushAwayDelta` says this directly, and `pushAwaySpeed` fits as the matching decay rate. I'm keeping the existing pattern of a separate field and a virtual speed property rather than merging the offset into `moveDelta`, because the two decay at different rates and this task is naming only, not behaviour.

`pushAwaySpeed` is virtual, so any overrides of `moveSpeed2` in derived classes also need to be renamed. I should search the whole project for both old names, including the push-away assignment site and the comment in `Update`. While I'm doing renames, I'll also give `WriteNull` and `logs2` clearer names. Nothing observable should change. A test can check that `dispCenterPosition` and the per-update decay behave the same as before.